When name-matching point sets for a best fit, a nominal whose name occurs more than once among the actuals (for example P1 measured twice) currently pairs with every same-named actual unless redundant names are enabled. It should pair with only the first matching actual, so duplicate measurements don't skew the fit.

In the name-matching loop, the code adds a (iA, iB) tuple to matches when names agree. It then breaks out of the inner loop only when redundantNames is true. With redundantNames false, it keeps scanning and adds another pair for every later actual with the same name. So a nominal measured twice ends up with two correspondences, which is probably not what callers expect. The comment already says to break immediately, "no matter how redundant the previous condition is". The fix is to make the break unconditional, so every nominal takes its first name match and stops. I'd rather do that than add a separate dedup step afterwards. It keeps the first-match rule inside the loop, and the existing comment already points that way.

A test should call NameMatchPointSets with redundantNames false, nominals P1, P2, P3 and actuals P1, P2, P3, P1. It should assert exactly (0,0), (1,1), (2,2): index 3 is never paired, and the order is preserved. The behaviour when redundantNames is true, and whatever that flag does elsewhere in the method, still needs a look to confirm that nothing depended on the multi-match result.